Each numeric type's symbol conversion uses its own spelling for the same constants (PI, MAXIMUM, SetPi, PiNumber, MinusInf, and so on). I want one shared vocabulary, so a symbol means the same thing for every number type and callers don't need a separate name per type.

In this type's symbol conversion, the switch uses upper-case members. ZERO and ONE give 0 and 1, PI gives the rounded value of Math.PI, MAXIMUM gives UInt32.MaxValue and MINIMUM gives 0. There are also two boolean-specific members, BOOLEAN_MINIMUM and BOOLEAN_MAXIMUM, which give 0 and 1. The sibling types (Byte, Int32, Int64, UInt16, UInt64) each use yet another spelling. I am moving all of them to one set: Zero, One, π, E, ε, NotANumber, NegativeInfinity and PositiveInfinity. Keeping aliases in the enum would just keep the drift, so I rename the labels in place. Here MAXIMUM becomes PositiveInfinity and MINIMUM becomes NegativeInfinity. For an unsigned type both still hit the ends of the range, UInt32.MaxValue and 0.

The boolean members have no counterpart in the shared set, so their labels go. The blocks that followed them are left with no label, which makes them unreachable, and they need a look and a cleanup. Their values were already covered by Zero and One. I should also check that this switch handles ε and NotANumber the way the siblings do, which map them to 1 and 0. Tests should check each shared symbol against its UInt32 value, including π giving 3 and PositiveInfinity giving UInt32.MaxValue.